Catching a camera DeviceException and checking which device error it carries is awkward today. The error code comes back signed, so HRESULT-style codes with the high bit set, such as 0x800700AA, read as negative numbers. Every caller has to cast before comparing against the documented hex values, and a missed cast silently breaks the check. The error code should compare directly against those hex values, so the transient-error retry logic stays correct and readable.

In four catch blocks for DeviceException, the camera capture code treats 0x0000_2019 and 0x8007_00AA as transient. According to the comment, it sleeps 100 ms and retries, up to 35 attempts, and logs any other code once. Each check casts exc.ErrorCode to uint first, because the code is exposed as signed. Without that cast, comparing a negative int with the uint literal 0x8007_00AA promotes both sides to long, and the match can never succeed. That is an easy mistake to make, and nothing flags it at runtime: the retry just never happens. I'd rather fix this at the source by exposing ErrorCode as unsigned on the exception than keep the casts or add unchecked signed constants. Both of those keep the trap open for the next caller.

The call-site edits here are only correct if the property type changes in the same step. If ErrorCode stayed int, the uncast comparisons would compile and silently stop matching 0x8007_00AA. So the DeviceException definition and wherever it is constructed from native results need a look, and every other reader of ErrorCode should be checked for leftover casts or sign-dependent logic. Log formatting may also shift from a negative decimal to an unsigned value, which is probably fine. A test should throw a DeviceException carrying 0x800700AA and check that the operation is retried. A second case with 0x2019 should also retry, and an unrelated code should be logged without a retry.